When the station mails with the log file attached, the attachment keeps the log file open while the mail is sent. Log entries that the program writes during that time can then fail or be lost. The file should stay free for new entries while a mail goes out.

Right now the send routine attaches the log with New Attachment(strAttachment). That opens a file stream on the path, and the stream probably stays open until the MailMessage is disposed at the end of the Using block. So the file stays locked for the whole SMTP send. Anything that appends to the log in the meantime can hit a sharing conflict. That could be a timer tick or a monitor state change. The mail then covers only what was in the log when it was read. That is fine, since later entries stay in the log for the next mail.

I read the whole file with File.ReadAllBytes and attach a MemoryStream of those bytes. The file is closed again before the send starts. I pass Path.GetFileName(strAttachment) as the attachment name, so the recipient still sees the log's own file name and not a generic one. Disposing the message also disposes the stream. The existing File.Exists guard and the empty-string check stay as they are. The log should be small enough that holding it in memory is no concern. A test should send a status mail with the log attached, and log entries written while the mail is going out should still reach the file.